The local monitor's create and update operations for players and cameras return the saved record as a DTO, but the Razor modals only need success (they expect a 204 No Content). Simplify these services so create and update return nothing, trimming the unused mapping and the unneeded usings.

Right now `LocalMonitorPlayerAppService.UpdateAsync` finds the player, copies the input onto it with `CurrentValues.SetValues`, saves, and then maps the entity back to a `LocalMonitorPlayerDto` to return it. The base `CreateAsync` in `LocalMonitorAppService` does the same kind of round-trip after saving. The page tests post forms and assert `NoContent`, then reload the list, so nothing reads the returned DTO. I'll make both methods return a plain `Task`, inline the lookup into `DbContext.Entry(...)`, and drop the `Volo.Abp.DependencyInjection` using, which this file probably doesn't need.

The interfaces `ILocalMonitorPlayerAppService` and `ILocalMonitorCameraAppService` have to change their signatures to match. Any other caller of the returned DTO still needs a look. One edge case stays as it is: an unknown id makes `FindAsync` return null, and `Entry(null)` throws. I'm not changing that behaviour here. The tests should pin down that creating a player, updating it and adding a camera each give 204 and that the list shows the new values.